Find in Hword documents has no wildcard matching. A "b?dget" or "l*s" pattern is only ever taken as literal text. Users want the 0x4 option to treat ? as exactly one character and * as any run of characters, so they can match words with variable spelling or length.

The find tests already check the whole-word, case and start-of-word style options (0x2, 0x10, 0x8) by counting found ranges on a sample frame. The 0x4 wildcard option either has no handler in the find code yet or falls through to a literal search, so a pattern with ? or * matches nothing. I want a pattern with flag 0 to stay literal: "b?dget" with no flags should still give zero matches, since the document has no literal question mark there. With 0x4, ? matches exactly one character, so "b?dget" should find three ranges. The existing "budget" case with 0x2 gives two, so I need to check the sample text to see why the counts differ and make sure that count is right. * should match any run, and "l*s" should give one range.

The open edge case is how greedy * is and whether it can run past word or paragraph boundaries. The single expected match for "l*s" fixes that behaviour, so I have to check it against the document text. I'll write the assertions compactly in one comparison.